Several of the limit service's read operations have no tests, so a change to their queries or parameter handling could break them without anyone noticing. These are the credit officer lookups, the currency lists, the customer name and id lookups, the limits owned by a customer, a limit's creator, the search page's lookups by facility, project code, special lending code or CA number, and the search filter and applicable-settings reads. I want tests that check each of them returns only the matching rows and sends the expected query text and parameters, so regressions in these screens show up in the test run.

The existing tests in this class follow one pattern. They seed in-memory tables through `_b.Rows` with typed column lists, call an operation through `L` with an XML body, assert on fragments of the returned XML, and then check `_b.SqlOutput` for the statement or parameters sent. The stored-procedure calls near the block-credit-limit test, such as the one with `@BizDate` and `@LoginId`, are already covered that way. The read operations behind the owner, currency, customer and search screens are not, so I am adding tests for them in the same shape and changing no production code.

I am grouping the reads by screen rather than writing one test per operation, which keeps the seeding in one place. The first test covers credit officers and currencies. Both `Credit_Officer` rows are seeded so that `GetLimitOwnerDetails` has to return Ann and Bob, while `GetLimitOwnerName` with id 2 has to return CO2 and must not mention Ann. The limit-currency reads get two limits with different currencies, so `Get_CurrenciesForLimitId` for 5 can be shown to return THB and not JPY. The log variant is keyed by `AuditLimitID` 900. For `Get_Ccy` I pin the query text `code not in('USD' , 'TRY')` as well as the returned asset, because that filter is the one part of the query worth guarding.

The customer test seeds two customers and two limits, one for each customer. Most single-key reads then get a positive assertion and a negative one, because a query that ignored its parameter would otherwise still pass. `Get_Customer` for 78 must give Bolt and not Acme. `Get_CustomerId` must map Acme to 77. `Get_LimitId` and `Get_LimitIdForCustomer` are both meant to serve only limits the customer owns, the second for the absorption check, so I run both through one loop. Each must return limit 6 and not limit 5, and the SQL must contain `WHERE ssl.CustomerID = @Custid`. `Get_Creator` must give ann for limit 5 and not bob.

The four search lookups differ only in operation name, parameter name and column, so a tuple loop fits. Each row's field value is the column's first letter plus the limit id, which lets one expression build the value to search for. Each operation must find limit 6, must not return limit 5, and must put `field=@arg ` into the SQL. I keep the trailing space on purpose, so that `CA` cannot pass by matching a longer parameter name.

The search-filter test covers two things. With empty text, `Get_SearchFilter` should return the column's distinct values, cast as `CONVERT(NVARCHAR(500),[Facility_ID]) AS Code` and scoped by `ISNULL(EntityID,0)=1`. With text, it should add a like clause. I pass text that contains an apostrophe, `F'5`, and expect `'%F''5%'` in the SQL, so that a quote in the user's text comes out doubled and the statement stays well-formed. `Get_Apllicable` (the name is spelled that way, and callers use that spelling) should return only settings with ActiveYN Y, so Port appears and Old does not. With text it should filter `[Description]` by LIKE. The filter object needs the data-contract namespace, so a small local function builds it with the existing `Ns`.

What the tests pin down is that each read honours its key or filter, that the query texts keep their shape including the exact spacing in the like clauses, and that quotes in search text are doubled. I should run them against the current code first to confirm they describe today's behaviour. In particular I need to check how the in-memory backend treats the `Get_Ccy` exclusion, since the seeded asset is USD, and adjust the seed if the result assertion depends on that.